The cash machine's serial data handler corrupts any received byte above 0x7F: it arrives in the hex string as 3F. The protocol is binary, so the hex passed to the cash machine must match the bytes on the wire exactly, including high-value bytes.

Right now the data-received handler sleeps, calls m_SerialPort.ReadExisting(), then converts the string with Encoding.ASCII.GetBytes before passing it through ByteToHex to m_cashMachine.DataRecieved. ASCII cannot represent anything above 0x7F and turns such chars into '?', so those bytes show up as 3F. The port's own encoding probably damages them too when it decodes incoming bytes into chars, so fixing only the GetBytes call is not enough. Both directions need a one-to-one mapping between a byte and the char of the same value. Latin-1 (code page 28591) gives that for all 256 values.

I set m_SerialPort.Encoding to 28591 in Start, right after base.Start(). In the handler I then encode with m_SerialPort.Encoding, so reading and encoding cannot drift apart. Writes through the port's string methods should use the same mapping, but they still need a look. On some runtimes GetEncoding(28591) may need a code-pages provider registered, and that should be checked. A test should feed bytes 0x00–0xFF and check that the hex string matches them exactly, with 0x80 and 0xFF in particular.